Error codes in this file are bare integers. It sets s_nErrorCode to 2 when nothing is selected, and it passes 10 and 11 to GetErrorMessage when a write or read fails. A reader cannot tell what these numbers mean without looking in the defines class, and the same numbers are repeated in sibling files. The codes should be named so each call site explains itself, with behaviour left exactly the same.

Today this file sets CTalkerListenerDefines.s_nErrorCode to 2 in two places. One is the check that precedes DisplayStatus, and the other is the branch that sets objNode to null when there is no selection. The two failure branches, which show a red row in listViewCallMonitor together with the VISA status text, call GetErrorMessage(10) and GetErrorMessage(11). The numbers are magic values that depend on how the message table is ordered. Sibling files are being moved to named members of CTalkerListenerDefines.ErrorCodes (E102, E104, E107, E110, E111), so this file should use the same names.

I cast the enum to int at each use instead of changing s_nErrorCode or GetErrorMessage to take the enum type. Changing those signatures would ripple into every caller and into the code that checks 0 for "clear". The casts keep this change mechanical. The catch is that E102, E110 and E111 must map back to whatever lookup produced messages 2, 10 and 11 before. I still need to check the enum's underlying values against the GetErrorMessage table and against DisplayStatus. A test should pin that GetErrorMessage returns identical text for each enum member as for the old integer, and that the status bar still shows the "nothing selected" message when no node is selected.